Several lookup methods assign a freshly built object to a local variable only to return it on the next line. This adds noise to otherwise simple methods. It should be cleaned up so each one returns its value directly, with no change in behaviour.

At the end of the method that hands back a default, not-yet-saved survey response, the code builds a new Response. That object is filled from the survey ID, the lookup field and value, the IP address, the current time, and the geo country and region from SurveySettings. The code assigns it to the `response` variable and then returns that variable. The assignment serves no purpose because the method exits right after it. The same pattern appears in the contact, location and opportunity getters and in the country, region and district lookups, so I am tidying them all together.

I return the object initializer directly and keep every property exactly as it is. The only thing to check is that nothing after the return point relies on `response` having been set. The method returns immediately, so nothing can. A test should confirm that a response not found in the database still comes back with the same SurveyID, lookup values, IP address, geo fields and a DateStarted near the current time.